The discount and tax code writes decimal zero as `new decimal(0)`. It appears in accumulators, resets and comparisons, and it is noisy and unidiomatic. I want the `0M` literal used instead throughout the discount and tax code, with behaviour left exactly the same.

In `ModifyDraft`, four accumulators start at `new decimal(0)`: `amount`, `cardDiscountAmount`, `otherDiscountAmount` and `lineDiscount`. The guard that returns early also compares `amount` against `new decimal(0)`. That guard skips the printed block when there is no positive saving or when `PrintReportCummulativeDiscount` is set. The same construction turns up in the other discount `Apply` methods and in the `TotalTaxer` getter. There it seeds `total` and resets it in the else branch. `0M` is the idiomatic compile-time decimal zero, so I'm swapping it in everywhere. I'm not reaching for `decimal.Zero`, because the literal is shorter and matches ordinary C# style.

This is purely cosmetic. The decimal value zero compares and adds identically either way. So the `!(amount > 0M)` condition, including the case where `amount` is negative, keeps its exact meaning. Existing tests on discount totals and the tax rounding should pass unchanged. No new test is needed beyond confirming that a zero-saving draft still skips printing.